Saving inventory transaction documents on the same day can produce duplicate web_nbr numbers when two saves run at once. Once the daily sequence passes 999, the next number is computed wrongly, because a shorter number can sort above a longer one. Each save should get a distinct number that follows the highest existing one.

Right now the save method calls GetMstSeq(kind) before av.BeginTransaction(). That lookup runs on its own DBAccess object, outside the transaction. Two saves that overlap can read the same maximum web_nbr, add one, and both insert the same number. I'll start the transaction first, then take an exclusive application lock named 'inv_trans_mst' with sp_getapplock, and only then read the sequence. The lock is probably held until the transaction commits or rolls back, so concurrent saves wait their turn. That follows the pattern the sibling receipt modules use for their own tables. The read still happens on a separate connection, so it's worth confirming that it sees committed rows after the lock is granted.

The second problem is the ordering inside the sequence query. It uses ORDER BY web_nbr DESC. Once the sequence grows past three digits, a string ordering puts a shorter number above a longer one with the same prefix. Ordering by len(web_nbr) DESC first, then by web_nbr DESC, fixes that. A test should cover two concurrent saves on the same day, and a day that already holds both three-digit and four-digit sequences.